If Apply throws partway through writing to the printer, the parameter panel stays open, but the form's event handlers stay removed and printer stops stay suppressed. The panel and driver are left half-disabled. After a failed apply, both should be back to normal.

Today cmdApply_Click disables the button, calls into ApplyToPrinter inside a try, and swallows any exception with an empty catch before re-enabling the button. ApplyToPrinter removes handlers and suppresses stops for the duration of the write. By its own doc comment, it restores both only when nothing throws before the end. So a failure mid-write leaves PrinterDriver.SuppressStop set and the handlers detached, and the empty catch does nothing about it.

I'll restore state in the catch: set PrinterDriver.SuppressStop to false and call FormController.AddHandlers(null). A finally block inside ApplyToPrinter is an option the code suggests, but I'll keep the recovery in the catch that already swallows the error, and update both comments so they describe the new split. One edge case still needs a look: whether AddHandlers is harmless if the exception comes before the handlers were removed, which would mean adding them twice. A test should throw from ApplyToPrinter and then assert that stops are no longer suppressed, the handlers are back, and the button is enabled.